Scanning for armbands gets stuck in two situations. First, if the adapter refuses to start a scan, the manager still believes a scan is running, so every later scanForDevices call returns false until something reports a finish, and with a refused scan nothing ever does. Second, if a scan's finished callback starts the next scan, that new scan's callbacks are wiped as soon as the first callback returns, so devices it finds and its own finish go unreported. Chaining scans and retrying after a refusal should both just work.

Today scanForDevices sets the scanning flag and stores both callbacks, then returns whatever the adapter's ScanForDevices returns. The only place the flag is cleared is OnDeviceScanFinished, and the adapter probably never calls that for a scan it refused. So one refusal blocks all later scans. In OnDeviceScanFinished the flag is cleared first, so a scan started from the finished callback is allowed. But the found and finished callbacks are set to null only after that callback has run, and by then they belong to the scan just started, not the old one.

For the refusal I keep the adapter's result and clear the flag when it is false. I leave the stored callbacks alone; a refused scan never fires them, and the next scan replaces them. For the finish handler I copy the finished callback into a local variable, clear the flag and both callback fields, and only then call the copy. Any scan the callback starts now fills in fresh fields that stay in place. A late device hit from the old scan still goes nowhere, as intended. The manager appears in two variants, so both get the same change, and the doc comment that said the flag stays set after an adapter failure has to be corrected.

The test needs a fake adapter that keeps the listener from Initialize and refuses or accepts scans when told. Because the manager is static, the test runs in a new AppDomain, the same way the existing rules test does. It should check that a refused scan returns false and that a following scan succeeds. It should also start a second scan from the first scan's finished callback and confirm that scan started. A device reported afterwards must reach the second scan's found callback with its address as the id, and the second finish must fire its own callback.